Looking up whether an organisation has the reportable-injury setting for Incident Management throws an exception when the organisation has no preference row or when its page flags are empty or blank. Such organisations should be treated as not having the setting, so the check returns false and callers are not broken. Malformed JSON may still raise an error.

The reader loads the organisation's preferences and passes organisationPreference.PageFlags straight to JsonConvert.DeserializeObject. If GetOrganisationPreferences returns null, reading PageFlags fails with a null reference. For blank strings, the deserializer probably either throws or returns null, and in the null case the call to pageFlags.FirstOrDefault then fails. The other readers guard against this and this one does not, as its own comment says. I am adding an early return of false when the preference is null or PageFlags is null or whitespace. This matches a missing flag, which is the most sensible default. I am also adding a null-conditional on pageFlags, because a JSON literal "null" deserializes to null.

I am not adding a catch. Malformed JSON should still surface as an exception, so I will update the comment to describe that behaviour only. Tests should cover four cases: a null preference returns false, an empty or whitespace PageFlags returns false, "null" JSON does not throw, and malformed JSON still throws.